On the map pages of the exported PDF report, each map image and its colour legend still span the full 515 pt text width. The text and histogram column to the right, which starts at x = 356, is drawn over the image and the legend. The map, its legend and its value labels should sit in their own column on the left, next to the text and histogram column, not under it. Tall maps should also stay short enough to leave room below them. As it stands, the map pages are hard to read and look broken.

Right now each map page works as if the map owned the whole column. `Section` gets a width of 515. The image starts at 515 pt wide and is capped at 340 pt tall. If the cap applies, the width is recomputed from the pixel aspect ratio and the image is centred in 40 + (515 − w) / 2. The legend strip, its outline and the middle and max value labels are also laid out across 515 pt. The comment further down says the text and histogram column starts at x = 356 and ends at 555. So anything wider than about 316 pt from x = 40 runs under that column. That is the collision.

The fix is to give the map a left column of 306 pt, from 40 to 346, which leaves a 10 pt gutter before 356. I keep the sizing logic as it is: fill the width, and if that makes the image too tall, shrink to the height cap and centre. Only the numbers change: width 306, height cap 300, centring within 306. The legend rectangles, the outline and the two label rectangles (TopCenter and TopRight) all move to 306. That keeps the middle label centred under the narrower strip and the max label flush with its right edge. I also narrow the `Section` heading width to 340. I should check what `Section` does with that argument, because 40 + 340 reaches past 356.

For the legend swatches I switch to 306.0. If `map.Legend.Length` and `i` are ints, as they probably are, then 515 * i / Length and 515 / Length are integer divisions. The flooring can leave the strip short of its outline. It can also open small gaps that the +.4 overlap does not always cover. Floating-point positions make the swatches tile exactly up to 306, and the +.4 still hides seams.

There are edge cases to check. A very wide image now fills the 306 pt and ends up shorter. A tall or square image hits the 300 pt cap and comes out narrower than 306, centred. `imageBottom` still follows the drawn height, so the strip stays tied to the real image bottom. A test should build a report with one wide and one tall map and check three things: every image rectangle lies within x 40 to 346, no image is taller than 300, and the legend swatches together cover 40 to 346 with no gaps. It should also check that nothing from the map column reaches x = 356.